The header of this system diagram element builds its two label placeholders, the display name and the second column text, from a static text factory in the Shell namespace. That type is now expected to come from NationalInstruments.Design. The code should use that one so the element builds and its header labels keep showing.

Right now the header context adds the large icon command and then fills TopLabelPlaceholderCommand with DisplayName and BottomLabelPlaceholderCommand with SecondColumnText. Both use a Shell.StaticTextFactory with the text vertically centred. Types are being moved between the NationalInstruments.Shell and NationalInstruments.Design namespaces. In a neighbouring file the alert close behavior now comes from NationalInstruments.Shell instead of Design. StaticTextFactory is expected to live in NationalInstruments.Design.

The file sits in NationalInstruments.SystemDiagram.Design, and "Shell." could resolve ambiguously there, so I will write the fully qualified NationalInstruments.Design.StaticTextFactory. That avoids depending on using directives. The Text and TextVerticalAlignment initializers stay the same, so the labels should look as they do today. I still need to check that the Design type has those same properties. I also need to search for other Shell.StaticTextFactory uses in the solution. A test or manual check should confirm that both header labels render with the display name and the second column text.